The scrollable content panel used across many forms exposes its members under unreadable names: aaan for the scroll viewport, aaam for the scroll offset, iyt for the redraw request, ixq for adding a child control, aaaj for the element collection, aaap for the pending-redraw flag, and iyq for another call whose purpose is unclear. Call sites in the alert, search, custom-locations and airport forms are hard to read and easy to misuse. These members should carry names that say what they do. Every form should behave exactly as it does now, including scroll restoration and redraw timing.

In this form, AlertForm reaches into its ContentPanel through those opaque members. The ScrollBar property returns ContentPanel.aaan, which is an ImageScrollBar, so it is the viewport or scroll bar. The detail refresh reads ContentPanel.aaam into scrollOffset before ClearControls and writes it back after the rebuild, and it compares it against 10 to decide whether to skip a refresh. So aaam is clearly the vertical scroll offset. Each line label goes in through ixq, and both the refresh and the report-selection path end with iyt and a StringTable string, which looks like a redraw request with a reason tag. The expand and collapse code toggles aaan.Visible together with the panel itself.

Nothing here is broken in behaviour. The problem is readability: the comment next to the scroll restore has to explain what aaam means, and anyone editing this code has to guess. I am giving the panel descriptive names: Viewport, ViewportOffset, RequestRedraw, AddControl, Elements, NeedsRedraw, and MarkIdleIfStopped for iyq. I am choosing a rename over wrapper properties or extension methods kept beside the old names. Keeping both would leave two spellings for one thing and invite mixed use. A straight rename also lets the compiler find every call site.

Because this is a member rename on a shared panel class, every consumer has to move in the same change, or the build breaks. That covers SearchForm (ViewportOffset set to Viewport.MaxScroll, Elements[0], RequestRedraw), CustomLocationsForm (Viewport.PendingOffset, NeedsRedraw), both AirportDisplay parts (MarkIdleIfStopped followed by a NeedsRedraw check), the RoutePanel direct-to path, and a lorriRo list form that uses AddControl and MarkIdleIfStopped in OnBeforeRefresh. The panel class itself also needs the renamed declarations. I still need to search the whole project for any remaining aaam, aaan, aaaj, aaap, iyq, iyt or ixq references, including reflection or string-based lookups, though those are probably absent. The unrelated ContentCanvas.jip call stays as it is, since it belongs to a different type.

Edge cases to watch are only about semantics. The offset setter must keep whatever clamping or side effects it had, and the `> 10` refresh guard must compare the same value. No logic changes, so a successful build is the main check. A useful test would open an alert detail, scroll past offset 10, and let the periodic refresh run. The reading position should survive the refresh, and the view should not rebuild while scrolled beyond that threshold. A second test should confirm that collapsing the form hides both the panel and its viewport.